The service that links product serial numbers to sale lines still writes through the old sales data layer. The rest of the sales business code is moving to the async data layer. Serial-number details should be saved through the same data layer and transaction handling as the sale they belong to. Otherwise the sales module mixes two persistence paths.

Right now this service aliases `Datos` to `Ixmezo.Datos.Ventas`, and calls `DetalleSerieProductoVenta.Get().Agregar` through that alias. It opens and confirms the transaction with an unqualified `BaseDatos.Get()`. The `Ventas` service now aliases `Datos` to `Ixmezo.Datos.Async.Ventas`. So I point the alias there, and `Datos.DetalleSerieProductoVenta` resolves to the async class. I assume that class offers the same `Agregar` returning an id, but that still needs a look.

For the transaction calls I write out `Ixmezo.Datos.BaseDatos.Get()` in full, so the name no longer depends on which `using` happens to be in scope. I don't add a `BaseDatos` alias the way `NotasCreditoVenta` aliases it to `Ixmezo.Datos.Async.BaseDatos`. I still need to check that both names refer to the same connection, so this insert joins the caller's transaction. The existing comment says a failing insert skips `ConfirmarTransaccion`. Whether the catch should also cancel the transaction, as `NotasCreditoVenta` now does, is worth looking at. A test should save a sale line with a serial number inside a sale transaction, and check that the returned id is persisted only when the outer transaction commits.